Two board-overlay drawing routines in the game store the colour of the floating number text in a local called `idc`. That name says nothing, and anyone maintaining the code has to trace every assignment to learn it is the text colour chosen by element match or by attack-modifier sign. Please give this local a descriptive name in both routines so the code reads clearly. This is a readability cleanup only: the colours chosen, the conditions that choose them, and what is drawn on screen must not change.

Both routines declare a `Color idc`, set it to `Color.Red` at the start, and reassign it inside the nested loop over `BOARD_WIDTH` and `BOARD_HEIGHT`. In the first, it becomes `Color.LightGreen` when `GameBoard[x, y].CellElement` matches `theCard.CardElement`, and `Color.Red` otherwise. In the second, it becomes `Color.LightBlue` for cells that are `Brothers` or `Bully`. Then `Color.Green` replaces that when `GetAttackModifier(x, y)` is positive, and `Color.Red` when it is negative. The value is passed to `HS_Text.AddText` as the colour of the modifier string. So the variable is plainly the text colour. The name `idc` is unclear and hides that.

I'm renaming it to `TextColor` in both routines. That follows the PascalCase style of the nearby locals such as `StaticPosition`, and it says exactly what the value feeds into. I could pull the colour choice into a helper, but the two routines use different rules, so a shared helper would add indirection without removing any duplication. A plain rename keeps the change mechanical. Each declaration is local to its own method, so there's no conflict between them. I still need to check that no other `TextColor` identifier is in scope in either method, such as a field or property, that the new local would shadow.

Every read and write of the variable must change together: the declarations, the branch assignments, and the argument to `AddText`. If one is missed, the code won't compile, so the compiler catches any slip. Behaviour is unchanged, so there's no new logic to test. A quick visual check is enough: matching-element cells still show light green, non-matching ones red, and modifier text still shows green, red or light blue under the same conditions.